When a market data full refresh carries two entries at the same price on one side, the whole update fails and no book comes through. Those entries should instead merge into one price level whose size is the sum of both, so the book stays current.

Right now each BID entry goes into the `bids` SortedList, and each OFFER entry goes into `asks`, through `Add`. SortedList.Add throws on a duplicate key. So if one refresh holds two entries at the same price on one side, the exception aborts the whole update. The old comment already admits this. A venue is free to send several entries at one price, for example separate quotes or orders, so that message is valid input, not an error to reject.

I don't want to just skip duplicates or let the last one win, because that drops liquidity. The level should hold the total size. So I'll write a small helper for both sides. It uses TryGetValue, which leaves `existing` at zero when the price is new, and then stores `existing + size` through the indexer. That way the first entry behaves as before. The int sum could in principle overflow, but that seems unrealistic here. A test should send a full refresh with two bids at price 100, of sizes 1000 and 2000, and assert that the published bid at 100 has size 3000.